The update checker compares the running version against published releases incorrectly. The app reports its version as Major.Minor.Build, but the comparison reads the revision component instead. Users on 5.2.1 may be offered the wrong release, or none at all. The check should find the newest same-major release that has not yet been shown.

In UpdateChecker, the newest-release logic starts from currentVersion.Major and currentVersion.Minor, but it seeds latestRevision from currentVersion.Revision. That only works when versions look like Major.Minor.0.Revision. The running version comes from PostInstall.AppVersion, which is probably Major.Minor.Build, so the fourth component is unset or zero and the third part is ignored. I want to seed from currentVersion.Build instead. That matches how release titles are parsed, with TryParseVersion producing major, minor and revision from three-part strings. I am not changing the titles or the parser to fit a four-part form.

The theory test has to use three-part current versions, and its comment needs to say so. The cases should cover these: 5.2.1 with nothing shown yet finds 5.4.1. Having already shown 5.4.1 yields null. Running exactly 5.4.1 also yields null, which checks that an equal build is not reported as newer. Running 7.0.0 yields null, because 6.0.0 belongs to a different, older major. Any other callers that build the current version should probably be checked for the same assumption.